The test player's Animation emulation appears to keep a clip playing forever once started. Real Unity stops a non-looping clip when its length runs out, so `isPlaying` and `IsPlaying` can give answers in the tests that a device would not. The AR and behaviour tests should run against clips that end at their stated length. They must still check what the scripts do, for example that WeiGuanDown handles a second model's flight correctly after another model's animation has already finished.

In this suite, models are built with clip lengths written as "name:seconds" through `A(...)`. WeiGuanDown's insect has `idle:1` and `fly:1` on the inner wing object. ShengHuoDown's toy has `tiao:1`. Several assertions read `IsPlaying` on these clips after `Player.Run` or taps. In A11, `tiao` is checked right after `Found`. In the WeiGuanDown test, `inner.IsPlaying("idle")` is checked. As soon as clips honour their length, a one-second clip will have stopped before some of these checks, and the test would fail for a reason unrelated to the script under test.

I'm lengthening only the clips whose "still playing" state the test depends on. That means `idle` and `fly` become 9 s, and `tiao` becomes 9 s. I'm leaving `gun:1` and the body's `Take 001:2` as they are. I'm not switching these clips to a looping wrap mode, because that would hide the end-of-clip behaviour the tests should now exercise. Long finite clips keep the fixtures close to real assets. The sibling test files probably need the same treatment (wolf, CosmosDown, the ArTests3 npc, RandIdleAnimaton). In RandIdleAnimaton, "still idle after stop" probably becomes "nothing else starts", which I still need to check there.

The new case I want to pin down is the edge that ending clips expose. The body's `Take 001` runs for 2 s. After one more `Player.Run(1)`, the bee's `Take 001` is no longer playing. To cover this, I'm adding a third model, "ant", to the WeiGuanDown build. I tap it, run 1.1 s, and assert that its inner wing Animation plays `idle`. This checks that the ant's flight is followed on its own, not gated on the bee's finished clip. It also keeps the existing `Lost` and sky assertions after it unchanged.